The peak search over a curve's force data evaluates the full force calculation a second time whenever it finds a new maximum. That long expression is duplicated word for word, which wastes work and invites the two copies to drift apart. Each sample's force should be computed once per step, with the resulting peak value and position unchanged.

When FORCE_DATA is set, the loop walks msg.Data backwards from the last index down to 1. For each sample it calls calc.CalculateForceData with the scaled raw value, the correction factor (falling back to CORR_FACTOR_MULTIPLIER when CorrFactor is 0), the piston diameter and SPRING_FORCE. It compares the result against curveMax. If the value is larger, it calls the same function again with identical arguments to store the value, then records curveMaxPos. I will hold the result in a local int. CalculateForceData probably already returns int, since that is how curveMax is used, so the new local should not change the value. The comparison then uses that local, and curveMax takes it directly.

Behaviour has to stay exactly the same. The test remains strictly greater, so among equal peaks the highest index, which the loop meets first, still wins. Index 0 is still never examined, and the zero-crossing check after it is untouched. A loop in another file that computes maxPressure and maxIndex repeats the same double call, so I will change it the same way. A test should feed in sample data with a clear peak, tied peaks and all-zero values, and check that curveMax and curveMaxPos come out as before.